The selection-button builders (shot shape, desired shot shape, shot height, desired shot height, handicap) name each newly created button "temp". That name hides what the object is and makes the tracer-indexing code harder to read. Give the variable a name that says it is the instantiated button, consistently across these builders, with no change in behaviour.

In this builder each shape except the skipped ones gets a ShotShapeSelectionButton from Instantiate(_shotShapeButton, _host). The result is held in a local called temp. That local is then used three times: twice to read transform.GetSiblingIndex(), which picks the entries in _highlightedTracers and _blueTracers, and once to call PopulateButton with the handedness-dependent label from DefineButtonText. The name temp suggests a throwaway value, but this object is the button that stays in the UI, and its sibling index carries the tracer pairing. A plainer name makes that easier to follow.

I'm renaming it to instance. The sibling builders follow the same pattern, so I'll apply the same rename in the desired-shape, height, desired-height and handicap versions to keep them consistent. I'm not extracting the sibling index into its own local or changing how the loop runs. This is a rename only, so the order of the Instantiate, GetSiblingIndex and PopulateButton calls, and the way the index depends on _host's children, stay exactly as they are. There is nothing new to test. It should compile, and the buttons should behave as before.